The vouchers list in the main menu breaks when a gift card PIN from the server can't be turned into an integer. A PIN may be too long, have leading zeros, or contain letters. Vouchers should show the PIN exactly as the server sends it.

In the `MainMenu_Controller` loop that builds voucher rows, the code reads `item["pin"].Value` and passes it to `int.Parse`. It then writes `pin.ToString()` into the first child `Text`. If the PIN is longer than an int holds or has non-digit characters, the parse probably throws and the rest of the rows are never built. Leading zeros are lost even when the parse works. The PIN is only ever shown, never used in arithmetic, so I keep it as the raw string and assign it straight to the label. That is simpler than catching parse errors or using a wider number type, and neither of those would keep leading zeros.

The purchase flow in `ShopAPIServer` parses `l["pin"]` the same way, so it gets the same change to a string there. That keeps the two paths in step. A test should feed a voucher whose PIN has leading zeros, one that is very long, and one with letters. It should check that each row shows the server's exact text and that every voucher in the response still gets a row.